The native session object has no way to report the plugin's product name, although it already reports the program name and the creator name. It also has no way to read the parameter values stored in a program other than the one currently loaded. We need both, with the plugin left on its current program after such a read. Separately, this class no longer matches the audio node and label source interfaces as they are now declared, so the build breaks until it is brought in line.

Today NativeSession exposes GetProgramName and GetCreatorName through GetStringOption with selectors 51 and 52. The product name fits the same pattern as the next selector, 53, so I add a one-line accessor next to the other two. The interface side is the more pressing problem. AudioNode now declares an abstract member with the unclear name __n19e47021c51335edb26b5c1f plus a default GetNativeHandle that forwards to it. ILabelSource now declares GetText and EnumerateEntries with defaults that return null and an empty sequence. The explicit implementations here still use GetNativeHandle, FormatLabel and GetLabels. FormatLabel and GetLabels are no longer interface members, so they fail to compile. Worse, if only the names were dropped, the defaults would take over without any error and the labels would quietly turn empty. So I rename each explicit implementation and keep its body as it is. Other implementers such as Fader, MixerChannelGroup, PluginWindow and NativeHandleHost are being brought in line in the same way.

For reading a program's parameters, I note the current program with GetOffset, switch with SeekTo only when the requested program differs, and switch back afterwards. I size the array from GetLevelCount and fill it with one bulk Plugin_GetAllParameters call through a fixed pointer, not one interop call per parameter. A plugin with zero parameters gives an empty array, and I should check how the native call handles that pointer. I still need to settle the method's final name; xgq is unclear.

Tests should check three things. The product name is read with selector 53. The returned array has GetLevelCount entries. GetOffset returns the original program after a read of a different program, and no seek happens when the current program is requested.